The fortune wheel's hook trigger is a fixed 0.4-wide box. When the wheel stops near the border between two parts, the hook's box overlaps both of them, so which part "won" is ambiguous. The current test accepts this and only checks that the paid prize is among the touching parts. The hook should touch exactly one part at any stop angle, and that part should match the paid prize, so that what the player sees always agrees with the payout.

Today the scene setup gives the hook's BoxCollider a size of 0.4 by 0.4. The test in JobTests finds the parts whose collider box overlaps the hook's box by comparing centre offsets against half the summed sizes, using strict less-than. Its comment says two parts touch when the wheel stops on a border, and it only asserts Assert.Contains(prize, under). A part is 1.0 wide and sits 1.8 from the wheel centre, and borders fall 22.5 degrees from a part's centre. The x-offset to the hook is 1.8·sin θ, so a 0.4-wide hook reaches past the border into the neighbour. That is the cause of the double hits.

I can shrink the hook so the overlap condition flips exactly at the border. That means 1.8·sin 22.5° equals 0.5 plus half the hook width, so the width is 2·(1.8·sin 22.5° − 0.5). I'll compute it in the setup with a comment explaining the geometry, instead of hard-coding another magic number. I'll keep the y size of 0.4.

The test should pin down two things. First, at the actual stop, the touching parts are exactly the prize; I'll assert equality with a one-element array instead of Contains. Second, I'll sweep the wheel's rotation in 0.2-degree steps starting at 0.1, rotating the parent of WheelParts, and assert that exactly one part touches at each angle. To rerun the query after each rotation, the part lookup becomes a Func. Since the widths now meet exactly, I'll switch the comparison to <=, so that a box sitting right on the edge still counts as touching.